When two Excel reports are built at the same time, one report can come out in the language the other caller asked for, because the chosen language is shared across every caller. Separately, a record whose time lies just before an interval boundary can be placed in the next interval's row. Each report should keep its own language, and every record should land in the row of the interval it falls in.

Today `selectedLanguage` is a plain static field in `ExceldokumentMivirelApp`, and it is overwritten from `appPackage.language` on every call. A concurrent call can therefore change it while another report is still being built. The simplest fix that keeps every call site as it is makes the field per thread with `[ThreadStatic]`, and the callerenII class gets the same treatment. One catch is that the initializer "English" only takes effect on the first thread, so other threads start with null. The entry method sets the field before use, but other readers of the field still need a look. The same goes for any await that could move the work to another thread. The comments that describe the field as shared also have to change.

The row index uses `Convert.ToInt32` on `TotalMinutes`, which rounds instead of truncating. With a 15 minute interval, 44.7 minutes rounds to 45 and lands in row 3 rather than row 2. Casting to int truncates and counts only whole intervals, which is what the comment already promises. A test should check that a timestamp at 44 min 40 s maps to row 2. It should also check that two threads with different languages each keep their own.